The recording test launches mednafen with a hand-typed "-sound.driver sdl" in the custom arguments and runs against whatever mednafen.cfg earlier launches left behind. It should instead exercise a real first launch with only the GUI's own command line, so that problems a new user would hit are not hidden.

Today the test writes recorded.nes, deletes any old .wav and .mov, fills TextBox1, SY, MOV and SND, and types "-sound.driver sdl" into Custom because ALSA has no device in the test environment. Mednafen keeps settings from earlier launches in mednafen.cfg under p.Cartella. A leftover config can therefore mask arguments that a clean mednafen rejects, and the custom driver flag means the run is not the path a user takes.

I will delete mednafen.cfg before launching, with a short comment saying this makes it a first launch, and drop the Custom text. This probably exposes the path options the GUI builds in path(): I am renaming them from -filesys.path_* to -path_*. Without the SDL override, I still need to check that the test environment gives mednafen a working sound setup; the old comment said SDL_AUDIODRIVER=dummy gave SDL a device. The test should still assert that mednafen starts within the wait and that the .wav and .mov get written.